Reachability change detection keeps reporting a network change even when nothing has changed, for example when a machine has several up interfaces of the same kind or interfaces other than LAN or WiFi. Change notifications should fire only when the tracked LAN/WiFi state actually differs.

Inside the lock, the check takes the raw result of ReachableNetworkInterfaces() and hands it to ReachabilityHasChanged. It compares that list with the values of currentReachableInterfaces. The code further down, going by what it keeps, stores only one interface per reachability type, only for Lan and WiFi, and the last one seen wins. So the two lists describe different things. An extra Ethernet adapter, a second WiFi adapter, or some other interface type probably makes the comparison report a change on every pass, and infos gets rebuilt and reported needlessly.

I'll make the compared list match what gets stored. I'll group the interfaces by ReachabilityFromInterfaceType, keep only the Lan and WiFi groups, and take the last interface of each. I'm choosing this over loosening ReachabilityHasChanged, because that would hide real differences. Then both sides of the comparison use the same rule. I still need to check that the storing code really does keep the last interface per type, so the two stay aligned. A test should run the check twice with two LAN interfaces plus an unrelated type and confirm the second pass reports no change.